A cloud save's record loses the time it was made. The updated-at time on an online save never reaches the stored data, so a save pulled back from the cloud cannot say when it was created. The timestamp should survive the upload and download so the restored record still reports a real time no later than the upload.

The save data has an UpdatedAt field typed as DateTime. Compress runs the save through JsonUtility.ToJson, and its comment notes that JsonUtility writes only serializable fields and DateTime is not one of them, so UpdatedAt is dropped. After a round trip through the cloud the field holds nothing meaningful. I could add a custom serializer or a separate ticks field, but the least disruptive option is to make UpdatedAt a string holding the round-trip "O" format. JsonUtility writes strings, and "O" keeps UTC and full precision. The place that stamps the save before upload also has to write the string form.

In the cloud save test I want to record the time right after the cloud save appears. Then, once the save has been loaded back, I parse CloudSave.UpdatedAt with DateTimeStyles.RoundtripKind, so the value stays UTC, and assert that it is not later than that recorded time. That shows the value survived the round trip and is the save's real timestamp, not one set when the save was read.